The code in UnlockableAsset that loads the saved "is new" flags uses opaque locals named num, num2, num3 and num4. This makes the bit-unpacking logic hard to follow and easy to get wrong when someone edits it. Rename these locals so each one says what it holds. The behaviour must stay exactly the same.

The getter that builds isNewSaveData first counts the database entries in num. It then reads a saved string under isNewSaveKey. For any saved string that is not handled by the branch before it, it unpacks 16 flags per character. num2 is the character index (entry.index / 16). num3 is that character's value, or 0 when the index is past the end of the string. num4 is the bit position (entry.index % 16). entry.isNew is true when that bit is set. The same count num sizes the BitmaskString both in that branch and in the no-save branch, where only levelUnlocked == 1 entries start as new.

I am doing a pure rename. num becomes entryCount, num2 becomes charIndex, num3 becomes packedBits, and num4 becomes bit. I am not restructuring into a helper, because the existing comment already explains the packing and the only problem is readability. The rename must reach both BitmaskString constructions, or the one it misses will not compile. No other file should refer to these locals. Nothing changes in behaviour: the bounds check against text.Length and the fallback to 0 stay as they are. The existing tests for reading the saved flags should still pass. If there are none, a useful test would decode a known string and check a flag at index 20, which is bit 4 of char 1, plus an index beyond the string's length.